Several private nested state classes in the GarbeNia namespace have misleading names. One holding a ForceRowsAffectedValidation flag is called RowsAffectedState, and others carry a meaningless "2" suffix. Each class should be named after the single field it holds, so readers can tell them apart.

Each of these private sealed classes wraps a single field, apparently for capture or state passing. The class with the bool ForceRowsAffectedValidation is named RowsAffectedState. That name fits the class holding the int RowsAffected, which instead has to be called RowsAffectedState2. IgnoreOnMergeUpdateState2 and IgnoreOnMergeInsertState2 carry the same unexplained suffix. The suffixes look like they were added to dodge name collisions, and the result reads poorly. I rename each class after its field: ForceRowsAffectedValidationState, IgnoreOnMergeUpdateState, IgnoreOnMergeInsertState and RowsAffectedState.

The order matters. RowsAffectedState has to become ForceRowsAffectedValidationState before RowsAffectedState2 takes the freed name. Otherwise two classes share one name. I also need to confirm that no unsuffixed IgnoreOnMergeUpdateState or IgnoreOnMergeInsertState already exists in the file. Every place that constructs or references these classes must be updated in the same file. The swapped RowsAffectedState name is the risky part: an old reference that silently resolves to the int-holding class would fail to compile or change meaning. Behaviour should be identical, so existing tests passing is the check.